When a user logs in on a phone that has never held their data, the main screen shows none of their codes. Their own codes and the codes other users shared with them should appear among their codes right after login. Shared ones should be marked as shared, and no code the phone already holds should be added a second time.

Today the login handler checks the account, writes mail, password and salt into the session, then starts MainActivity and finishes. Nothing copies the backend's codes into LocalDatabase. The main screen lists codes from the local store, so on a fresh phone the list is empty even though the backend has the user's plates and those shared with them. Before starting MainActivity, I will await a fetch of the user's own codes through sw.GetPlaque(compte.id). I will also fetch the codes shared with them through ServiceWeb.GetAllPlaqueFromSharedUserAsync, falling back to an empty list in case that call returns null.

For each code, I skip it when db.getCodeDB(p.id) already holds it, so codes already on the phone are not added again. Otherwise I add it with addNewCodeInsideCodeDB. I pass mine as true and the signed-in id as the phone user, which puts shared codes among "my codes". I take isSharedCode and idCodeAzureSharedCode from the server row. The local listing probably needs to filter by the signed-in user so that another account's codes on the same phone stay hidden. A test should log in as bob and see BOB1 and ANN1 in that order, with ANN1 marked shared.